When the result-limit box is cleared, the app does not handle it cleanly. Clicking Proses with an empty limit should leave the window usable. Closing the window with an empty limit should keep the previously saved limit rather than break or store something invalid.

These tests drive the form through control names such as LimitResults and BtnProses. They read persisted settings through Saved().Cfg, and MaxResultCount is the stored limit. A blank LimitResults probably fails to parse somewhere. It may throw during processing, which could leave BtnProses disabled. It may also fail during the save on close, which could lose or corrupt the stored value. The fix is in the form code, which I still need to look at. An empty limit should be treated as "no new value". Processing should return cleanly and re-enable the button, and saving should keep the last good MaxResultCount. I prefer that to forcing a default, because a default would silently overwrite the user's earlier choice.

For the tests, the processing test clears the limit, clicks BtnProses and asserts the button is still enabled. Then it sets "3" and continues as before. The reload test has already confirmed "7" was restored. It clears the box, closes the window and asserts the saved MaxResultCount is still 7. Non-numeric text probably needs the same handling, but these tests only cover the empty case.